In the reflection code that collects the names of the class's string constants, the local holding the type to compare against is called requiredReturnType, yet it is checked against a field's type, not a return type. The misleading name should be corrected so readers aren't confused.

The method takes the type's fields via GetFields(flags) and keeps only those whose IsLiteral is true and whose FieldType equals typeof(string). It adds each field's name to a list pre-sized to fields.Length. The local holding typeof(string) is named requiredReturnType. That name reads as if methods or properties were being inspected. Here it is a field's declared type that is compared, so the name sends a reader the wrong way. Naming it requiredFieldType matches FieldInfo.FieldType, which it is tested against.

Another option is to inline typeof(string) into the condition and drop the local altogether. That would also be fine. I keep the local so the condition stays as it is and the change is only a rename. Behaviour stays the same: the filter, the ordering and what gets added are untouched. The name is used only inside this loop, so nothing else needs updating. No new test is needed, though an existing one that checks the returned names list would still pass as it does now.